In the mouse-up tap handling of the scrolling list, the local variable named `count` holds a vertical pixel distance into the item stack, not a count of anything. The name misleads readers, and the comment repeats the confusion. Rename it and reword the comment so the code describes what the value actually is. Behaviour must stay exactly the same.

In the mouse-up handler, once a movement of less than 10 px is treated as a tap (and `ForcedStop` is not set), the code computes `e.Y - this.indexY`. That is the tap's vertical position relative to the top of the scrolled item stack. It then walks `ListItems`, adding up heights in `tHeight`, and forwards `OnMouseUp` to the item whose band [tHeight, tHeight + Height) contains that value, provided `e.Y >= 30`. The variable is called `count`, which suggests a number of items. Anyone reading the bounds check could mistake it for an index. The comment calls it the tap's "offset into the item stack", which half-explains it but still keeps the wrong name.

I'm renaming it to `offset` because that matches how it is used: a pixel distance compared against accumulated heights. It isn't an index, so `index` would mislead in the same way `count` does. I'm also rewording the comment to say how far down the stack the tap lies. This is a local variable, so nothing outside the method changes. The comparisons, the `e.Y >= 30` guard and the 10 px threshold all stay as they are. Any existing tap-dispatch tests should pass unchanged.